The translator abstraction in the WebUI runtime is misspelled "Tranlator" throughout. This covers the interface, the abstract base class, and the property on UIControllerInvoker that handlers and tests set. The typo makes the code harder to search and read, and it spreads into every new caller. Please spell it "Translator" consistently everywhere with no change in behaviour, and keep the tests compiling and passing.

The invoker holds its translator in an internal property spelled Tranlator, typed as ITranlator, with a backing field _tranlator. JsonTranslator and XmlTranslator derive from an abstract Tranlator. The handlers choose between them by content type, and the invoker calls ConvertToMethodArgs, Serialize and ErrorString through that property. The file-upload invoker also calls GetNodeValue through the inherited Tranlator property. That call site is easy to miss, because after the rename the simple name Translator inside an invoker probably resolves to the inherited property rather than the type. It still needs a look to confirm GetNodeValue stays reachable.

This is a pure rename, so I do it as a single sweep rather than adding aliases or an obsolete shim. Everything involved is internal, so no outside callers depend on the old names. That sweep covers the interface, the base class and its constructor and logger, the property and field, and every assignment in the handlers and test helpers. The tests here set invoker.Translator for a JSON invoker, an XML file-upload invoker, and the download path, so they have to move too. Whether the build succeeds and the existing tests pass unchanged is the real check. No new assertions are needed.